On the reservation form, two handlers have stopped working. Pressing Enter or Escape in the auto-bill amount box no longer moves focus to the update button or to the extra bed box. Ticking the OTA commission checkbox no longer shows or hides the OTA group box. Both behaviours need to work again, because staff depend on them during data entry.

In Frm_Reservation, TBNumberAutoBillAmt_KeyDown and CheckBoxOTACommission_CheckedChanged have the right signatures and bodies, but neither carries a Handles clause. Unless something wires them with AddHandler, which still needs a look, they never run. So the key navigation is dead, and GroupBoxOTA.Visible stays at whatever the designer set. The same pattern shows up in the payment, billing, store purchase and kitchen forms, where handlers lost their event binding. It is the same fix across the project.

I'm adding Handles TBNumberAutoBillAmt.KeyDown and Handles CheckBoxOTACommission.CheckedChanged. I prefer this to AddHandler in Load because it matches how the other handlers here are already bound, and the controls are probably declared WithEvents in the designer partial. That needs checking, since Handles will not compile without WithEvents. I also need to make sure nothing already attaches these handlers. If something does, they would fire twice.

I'm leaving the empty handlers, such as TBExtraBed_TextChanged and GroupBoxOTA_Enter, alone. Tests should check that Enter focuses ButtonUpdateR, that Escape focuses TBExtraBed, and that toggling the checkbox toggles the group box visibility both ways.